In the course presence view, moving between months replaces the course title with a generic text, so the header and the "copy title" button stop showing the course the user opened. In date mode, the "current month" button sets only the month, so a calendar showing another year lands on the wrong year. The presence entry dialogs are also never disposed after use. I want month navigation to keep the course title, "current month" to go to today's month and year, and the dialogs released after closing.

`LoadCoursePresence` assigns `curTitle` to `courseString` on every call. Month navigation, including `buttonCurrentMonth_Click`, passes `StringTable.GetString1()` as the title, so after one step the real course title is gone. The header and `buttonCopyTitle_Click` both read `courseString`, so both lose it. I could change every caller to pass the stored title, but there are probably several navigation handlers, and that spreads the fix around. Handling it once inside `LoadCoursePresence` is simpler. If the incoming title is the generic `StringTable.GetString1()` value, I keep the current `courseString`. The one exception is when `courseString` is still null, as on a first load that might use the generic text; then I take it so the field is never left empty. A real title always replaces the old one. A course whose real title happens to equal the generic string is treated like navigation, so `courseString` keeps whatever title it already held. The field comment needs updating to say navigation keeps the last title.

In date mode, `buttonCurrentMonth_Click` sets only `monthCalendar.ActiveMonth.Month`. If the calendar is showing a different year, the button jumps to the right month in the wrong year. I set `Year` and then `Month` from `DateTime.Now`. If each assignment raises its own change event, there may be one intermediate refresh; that still needs a look, but the final state is correct.

Both places that create `EntryDialog2` show it modally and then read `Saved()`, but never dispose it. A `using` declaration keeps it alive for the rest of the enclosing block and then releases it. This probably relies on the project's C# language version supporting that syntax.

Tests should check three things. After navigating months, the copied title and the header still show the course title. The button from another year lands on today's month and year. Saving or cancelling either dialog still behaves as before.